Enemy planes misbehave in two ways. When a plane ends its 20-second break and comes back within 200 units, it is flagged as pursuing again but keeps steering toward whatever it was chasing in the meantime, not its real target. Also, a plane hit twice, or hit and then collided, in the same frame spawns extra wrecks and reports the kill more than once. It should return to its actual target, and each kill should count exactly once.

Right now the check that runs after the 20-second window set in Start only sets samolet back to true when dd is 1 and targ is within 200 units. targ itself is left alone, so the plane probably keeps circling whatever transform it had during the break instead of its real target, cilj. I'll re-resolve targ with GameObject.Find(cilj) in the same branch. That branch can run on every frame the condition holds, so the lookup repeats. If the cilj object no longer exists, Find returns null and reading .transform on it would throw, so I need to check how cilj's lifetime is handled. The kill paths have a related problem. Destroy is deferred to the end of the frame, so a second damage call still sees zivot at or below 0 and runs again, and OnCollisionEnter never checks health at all. Each repeat creates another raspad or raspad1 and sends another kill report to spawn.

I'll add one private field, pao, that both the damage path and OnCollisionEnter check and set before destroying. I'm not clearing colider instead because that would cover only the collision path, and zivot keeps dropping, so it can't tell the first lethal hit from later ones. The field never needs resetting because the object is gone afterwards. Tests should check three things: two lethal hits in one frame produce one wreck and one pogodak; a collision after a lethal hit in the same frame produces neither; and after the break, targ points at cilj again.